The OLEDB module's table schema lookup has two problems. It leaves the connection open whenever something throws. It also swallows the exception silently and returns null, so nobody can tell why it failed. The connection should always be released, and the failure should be recorded in the module's error reporting so callers and operators can diagnose it.

The schema method creates an OleDbConnection, opens it, reads the tables schema via GetOleDbSchemaTable, and closes it. If Open or the schema call throws, Close is never reached and the connection leaks. The empty catch then hides the cause and the method just returns null. I'll wrap the connection in a using block so it is disposed on every path, including the early return inside the block. Disposal on the success path makes the explicit Close redundant, but it does no harm. A finally block would also work, but using is simpler and matches what I'm doing in the other OLEDB files.

For the failure, I'll call AddError with the method name and exception.Message, the same way the ReadData and ReadExcelTable catches now do. The null return stays, so callers see no change in the return value. A test should point the connection string at a bad source and check two things: the method returns null, and an error naming GetTableSchema gets recorded.